The code that clones things is noisy. It casts the results of Instantiate even though they already have the right type, builds unit vectors by hand, and uses unclear local names such as lhs2, num and a reused goName. I want this cleaned up so it reads plainly. Behaviour should stay exactly the same.

In this file, CreateTemplateChild and CreateTrailer call Instantiate on template and trailer and then cast the result with "as Transform". The generic Instantiate already returns the same type it is given. So if those fields are Transforms, which the cast suggests, the cast does nothing. I should check the field types to be sure before I drop it. AddChild sets localScale with new Vector3(1.0f, 1.0f, 1.0f), which is just Vector3.one. Using Vector3.one says the same thing more clearly. SetParent and SetActive stay as they are.

The same kind of tidy-up probably belongs in other places. The GameObject clones in the converter and the scatter tool have redundant casts. The scatter tool also has a local called gameObject that hides the component's own property. The converter reuses goName for values that are not names. PSMath uses names like lhs and num. Apart from the dropped casts, all of these are renames only. A test should check that cloned children still get parented under scrollable, have unit scale, and are active.